When file-level restore (FLR) starts, the UI gives no sign of what is happening while the FLR engine initializes, so it looks frozen. Errors in this flow are only written to the log and never reach the user. Users should see a waiting indicator during initialization, and failures should be shown to them.

Right now DoFlrInit logs a message, calls flrMediator.EnableInit(), and then blocks in WaitForInitDone(). During that time the user sees nothing, so a long init looks like a hang. I want a WaitingForm shown modally until flrMediator.IsInitFinished is true. A small CFlrInitEventHandler will tie the mediator's init events to the form so it can show progress or close. Both objects sit in using blocks, so the handler unsubscribes and the form is disposed even if init throws. I still keep WaitForInitDone() after the dialog closes, so the call stays blocking and its final synchronization behaves as before. ShowDialogUntil probably doesn't exist yet on WaitingForm and needs to be added or checked. The IsInitFinished property on the mediator needs the same check.

Separately, the catch block earlier in the file only calls Log.Exception, so errors vanish silently. Switching it to CCatcher.Show(ex) puts them in front of the user. I should confirm that CCatcher still logs as well. Tests should pin down that the dialog closes once init finishes, including the case where init finishes before the dialog appears. They should also check that an init failure closes the dialog rather than leaving it stuck.